The null checks on the decoration part in the table-and-chair solo character state wrap both operands in explicit `Object` casts. This is noisy and harder to read than the plain checks elsewhere. The checks should read naturally and keep their exact behaviour when finishing or moving.

In both `OnFinished` and `OnDecopartsMoving`, the state calls `m_Decoparts.Finish(m_Param)` only when `m_Decoparts` is non-null and `m_Param` is non-null. The decoparts check is written as `(Object)m_Decoparts != (Object)null`. Those casts add nothing a reader needs. The bare `Object` name may also be fragile if `System.Object` and `UnityEngine.Object` are both in scope. I will drop the casts and compare `m_Decoparts` to `null` directly, leaving the `m_Param` check and the `Finish` calls unchanged.

The one real concern is which equality operator gets picked. If `m_Decoparts` is declared in `CharacterState_DecopartsBase` as a type deriving from `UnityEngine.Object`, the plain comparison still uses Unity's overloaded operator. A destroyed component then still counts as null, just as it does now. If the field's type were an interface or a plain class, the meaning would change to a raw reference check, so I need to look at its declaration first. A test should confirm that `Finish` is not called when the decoparts object is null or has been destroyed, or when `m_Param` is null, and that it is called once when both are present.